A transfer that fails partway is not reliably copied again on retry: the copy work starts only once and the retry helper may just re-await that same outcome. Also, when the target is already complete, the progress report gives confused numbers instead of showing 100%. Retries should resume the copy, and a finished target should report full progress.

Right now the start path calls DoTransfer(token) once and passes the resulting Task to RetryTask.RetryAsync. A Task is a single run, so whatever RetryAsync does, it can only observe that one attempt; a dropped connection halfway can never lead to a fresh copy. RetryAsync takes a Func<Task> and invokes the operation on each try, with a short wait between tries, stopping with TaskCanceledException once the token is cancelled. So I pass a lambda, () => DoTransfer(token). Each call to DoTransfer then reopens the reader and writer and probably resumes from the target's current size, since the writer reports InitPosition.

The other problem is in the rw.IsFinished branch. It posts TwoSizesEventArgs(total, readerP), but TotalSize is still 0 there, so CurrSize comes out 0 and TotalSize equals InitPosition. The arguments are also in the wrong order. The target's size is both what's done and the total, so I post (readerP, readerP) and drop the unused total.

Tests should pin two cases. A source that drops the connection midway should still finish with identical bytes after a retry. An already-complete target should report CurrSize equal to TotalSize.